The Hierarchy transform editor does not work against the setup the store now holds for each transform. Its record panel and toolbar do not come alive once that setup loads. The selected record, its edit capabilities, the parent a new record goes under and the delete confirmation all depend on selection state the setup no longer carries. The editor should select the root after the first load and add new records under the selected record, or under the root when nothing is selected. It should only delete after the user confirms, warning when records beneath would go too. Saving pending grid edits should go through the field map's normal commit.

Today the page reads almost everything from `_setup.SelectedRecord`. That covers `SelectedSetupRecord` and `SelectedCapabilities`, which tests the `Select` and `Rename` flags. `SetupControlsEnabled` follows `_ready`. The add parent comes from `HierarchyCoordinates.ParentIdForAdd(_setup)` and the delete text from `HierarchyDeleteConfirmPolicy.Message`. `FlushBatchEditsAsync` exports the grid's batch itself, returns early when nothing is inserted or modified, and calls `BatchEditorService.SaveAsync`. It clears `_newRecordId` only when that save reports success. The setup now arrives as a plain DTO from the hierarchy store entry, with `HierarchyFromRecordId` and a flat `Records` list that has parent ids. Selection lives in the editor base as `SelectedRecordId`, so the setup's own selection is the wrong source.

I want to derive things from what the page already owns. `SelectedSetupRecord` becomes the entry in `_setup.Records` whose `RecordId` matches `SelectedRecordId`. Capabilities come from the base's `SelectedRecord`, which holds an int, so I cast it to `FieldMapCapabilities` and test `SelectableFields` and `RenamableFields`. The add parent is the selected record's id, falling back to `HierarchyFromRecordId`. Going through the helper classes would mean teaching them about the new selection source, and the rule is short enough to keep here. For the same reason the confirmation text moves to a local `DeleteMessage`. It counts the records whose `ParentRecordId` is the one being deleted and adds "and the records beneath it" when there are any. Controls are enabled once a setup has been taken (`_setupLoaded`), not on the older `_ready` signal.

For the flush I want to stop hand-building the payload and go through `CommitBatchAndJournalAsync`, the same commit path the field map uses elsewhere. The edge case is the result. That call gives me no success value here, so the method clears `_newRecordId` once the save is sent and returns true. An empty batch counts as saved. I should check how `CommitBatchAndJournalAsync` surfaces a failure and whether callers of `FlushBatchEditsAsync` still get what they need. When nothing is selected, `AddParentId` falls back to the root. If there is no setup at all it is null, and adding stays blocked.

A test should load a setup with root `Order` and child `Line`. After the first load the root should be selected. Adding `Tax` should send `addrecord` with `parentRecordId` `Order`. Deleting `Order` should show the confirmation mentioning the records beneath it, and cancelling must send nothing. Confirming should send `deleterecord` with `recordId` `Order`.